The COMMON project code no longer builds against the current BRIREREL framework. It still relies on the `Debuger` namespace, `DspCodeType.Block` and the old `Languages.LanguageType.Chinese` check. It needs to compile again. Scratch projects must still be filtered correctly and default titles must stay localized.

This file filters `ScratchProjects` down to a block list by checking `project.CodeType == DspCodeType.Block`. When it picks a default "untitled" name, it switches from "未命名-" to "Untitled-" whenever `Languages.CurrentLanguageType` is not `Languages.LanguageType.Chinese`. It also imports `Debuger`. The framework now probably names the visual code type `DspCodeType.Scratch` and exposes the language as `BRIRERELLanguageType`, with `zh` for Chinese. So these references break the build.

I'll map each old reference onto its new equivalent rather than add shims. The guide-saving code assigns `CodeType` too, and it has to write `DspCodeType.Scratch`. Otherwise projects saved there would never match this filter. The `Debuger` import goes in every file that has it. Where callers use `U3DSingleton`, I qualify it through `TOOL` now that `Base.TOOL` is no longer imported. I still need to check whether this file uses anything else from `Debuger`. A test should confirm that Scratch projects land in the block list. It should also check that a non-Chinese language produces "Untitled-N" names, while `zh` keeps "未命名-N".